Values that contain an apostrophe break several pages. A product code such as O'P1 in the planning tables, a room called o'hara used as a table filter on the booking page, and a table description like "bob's stores" in the role menu all contain a quote character. Today that character can end up spliced into SQL or HTML unescaped. Each of these flows should accept such values and handle them correctly: planning should initialise and build the same plan, booking should list the free slots, and the menu should show the description properly escaped.

The planning test seeds pl_product, pl_machine_capacity and pl_product_demand with the plain code P1. It then runs "initialise plan" for a period from 2024/1 to 2024/2 and checks pl_product_output for "1|10|10;2|0|20". A code with no special characters never tests how the planning code puts product codes into the statements it builds. If it concatenates p straight into SQL text, a quote inside the value would break the statement. That is probably the cause, but I still need to read the planning routines to confirm where p is interpolated. The booking filter and the fRole menu titles probably have the same kind of problem.

The fix belongs in the application code. Product codes should be passed as parameters or properly quoted wherever they are embedded. Menu titles should be HTML-encoded so an apostrophe comes out as &#39;. Escaping only the code paths the tests reach would be narrower than needed, so I will look for every place in those pages where values are built into strings by hand.

For the planning test, I will change the product code to O'P1 in every seed row that carries it: the product, the machine capacity and both demand rows. In the SQL literal it is written as 'O''P1'. The expected output stays exactly the same. That pins down that a quoted product code flows through initialisation unchanged, giving the same quantities for January and February. This change does not cover the o'hara room or the bob's stores description; the booking and role-menu tests do.